In the series episodes view model, the series fetched for a playlist is held in a variable called liveInfo, which suggests a live channel and confuses anyone reading the loading code. The episode playback handler also carries a throwaway temporary. The series bookmark view model does a playlist lookup it probably never uses. This is a readability cleanup with no change in behaviour.

The loading method awaits PlayerInfosDataService.GetEpisodesBySerieAsync(ID, Serie_ID), which returns a RootSerie, and stores it in liveInfo. It then reads info and episodes.episodes from it. The name probably comes from the live-channel view model, and here it is wrong. I am renaming it to serie and updating the comment about null links in episodes.episodes to match. That comment describes real behaviour: a null throws, the catch handles it, and the view lands in the Error state. The text must stay accurate.

In the playback handler, ctext only carries the result of MyHelpers.GenerateUrlFrom(episode, connectionInfo) into the MediPlayerPage constructor, so I can pass the call in directly. The order of evaluation is the same.

In the bookmark view model, the synchronous db.PlayLists.Find(ID) result looks unused, because bookmarks are matched on playlist id, series id and type. I still need to confirm nothing else in that method reads play_list before I drop it.

No tests are needed for new behaviour. Existing checks should still confirm three things: the Title format, the Error state when episodes.episodes is null, and the generated URL that reaches the player page.